In LessonHanderl, several spots chain `.gameObject.gameObject` before calling GetComponent or SetActive. This happens when the connection lines are wired to the tapped items, when they are reset to the dummy points, and when the complete-answer panel is shown. The second `.gameObject` does nothing and makes the code look as if something different is going on. I'd like those accesses tidied to the plain single form, with exactly the same runtime behaviour, so the lesson logic is easier to read and maintain.

In a few places the code reaches a GameObject through `.gameObject.gameObject`. It does this when assigning `CurntLineConnertor.transforms[0]` and `[1]` from `ConnectRawImageArray[Object1_ID]` and `[Object2_ID]`. It does it again when resetting each `UILineConnector` in `ConnectionLineContainer` to `DummyPoint0` and `DummyPoint1`, and when activating `CompleteAnsPanel`. On a Component, `.gameObject` returns its GameObject. On a GameObject, `.gameObject` returns itself. So the second hop always gives back the same object. The chain works, but it is noise, and a reader could suspect it is meant to reach a parent or a different object.

The fix is to drop the extra `.gameObject` in each of these spots and keep everything else as it is. `GetComponent<RectTransform>()` and `SetActive(true)` still run on the same GameObject. I could go further and use the RectTransform directly if these fields already are or contain one, or change the field types. But I don't know every field's declared type here, and that would be a behaviour-adjacent change. A single `.gameObject` is the minimal cleanup and is equivalent whether each field is a Component or a GameObject. I'm leaving the existing comment about assigning dummy points before the final frame on its line, because that reset order matters.

Nothing else in this file needs to change for this. Other files may use the same pattern and are worth a separate look. There's no behaviour change to test, only the same results as before. After connecting a pair, the line's two transforms should be the tapped images' RectTransforms. After a reset, every line should be inactive and point at the dummy RectTransforms. Showing the complete state should still activate `CompleteAnsPanel`.